Several metaclass nested types have opaque names, such as TCustomControl.qa, TCollectionItem.nb and TCollection.na. This makes base classes and constructor signatures hard to read and maintain. They should carry descriptive metaclass names everywhere they are referenced, with behaviour left unchanged.

In this file, TCustomGridPanel.GridPanelClassBase derives from TCustomControl.qa and sets FClassParent to TCustomControl.qa.bpj. The TCellCollection constructor takes its item class as TCollectionItem.nb and forwards it to TOwnedCollection. These short names say nothing about what they are. Since the base metaclasses are being renamed to TCustomControl.CustomControlClass and TCollectionItem.CollectionItemClass, every reference has to follow, or the code will not compile. I rename in place rather than adding aliases or wrapper types. Aliases would keep the unclear names alive and split usage between two spellings.

The static fields bpj and ckp keep their names for now. Only the type names change, so I leave those fields alone here. The other referencing sites also need updating: TOwnedCollection, TDefCollection, TParams, the control bar, group box and page metaclasses, and TAliasType attributes that take typeof of these types. Any remaining reference to qa, na or nb still needs a search across the project. The main check is that the build compiles. A test should also confirm that GridPanelClassBase.ckp still reports TCustomControl's metaclass as its parent, and that TCellCollection still accepts a collection item class.